In TestMovement, the three circle-point helpers (XZ, YZ and XY) store their angle in a local named angleInRadians. The value is really in degrees and is converted with Mathf.Deg2Rad when it is used. The XZ helper needs a comment to warn readers about this, and the other two carry no warning at all. The variable should be named for the unit it holds. Then the code is clear on its own, the warning can go, and nobody is tempted to "fix" the conversion. Behaviour must not change.

GetCirclePointXZ, GetCirclePointYZ and GetCirclePointXY each take an int a and copy it into a float named angleInRadians. They then pass angleInRadians * Mathf.Deg2Rad to Sin and Cos. The math is right, because a is in degrees and is converted at the point of use. Only the name is wrong. Someone who trusts the name could drop the Deg2Rad factor and break every circle. The XZ helper has a comment saying the value is in degrees despite its name. That comment exists only because the name is misleading.

I'll rename the local to angleInDegrees in all three helpers and delete the now-redundant comment. Converting once into a true radians variable would also be valid, but it restructures the code for no gain. The rename matches the symbol-clarifying work going on elsewhere, such as the lantern's GetCirclePointXY and the other renames of vague locals. Each local is scoped to its own function, so nothing outside these three helpers refers to it and no callers need touching. The int-to-float copy, the assignment of each axis, and which component is held at the center all stay exactly as they are.

This is a pure rename, so there is no edge case to weigh. Sin and Cos receive the same argument as before. If a test is wanted, it should check fixed points. Angle 0 should give center plus radius on the cosine axis: z for XZ and YZ, y for XY. Angle 90 should put the radius on the sine axis, while the untouched axis stays equal to the center. That would catch any accidental change to the unit conversion.